After logging in with a different mail account, the mail worker keeps using the old account, because a worker that is already running is never replaced. Closing the application can also hang if the mail thread is blocked in an IMAP read. The new account should take effect at once, and closing should not be held up by the mail thread.

Today StartWorkerMail creates a WorkerMail and its thread only when workerMail is null. So after a second login the call does nothing, and the earlier account's worker keeps running with the old MailConfigData. The thread is also a normal foreground thread. If it sits in a blocking IMAP read, it keeps the process alive after the window closes. Dropping the null check alone would leave two workers polling at once. So I first call workerMail?.Stop(20) to end the running worker, then replace it with a new worker built from the new config.

Stop's timeout may not be enough for a read that blocks, so the old thread could still be alive. That is why I mark the new thread IsBackground, so no worker, old or new, keeps the process running. I still need to check what Stop's argument means and whether Stop returns or throws if the thread is still alive. A test should pin down that a second start replaces the worker with the new config, and that only one worker remains active.